The AI module sources have piled up unused using directives and redundant aliases, such as the Label alias for SeltaVel.Ui.Consoles.Segments.Label. They add noise and produce warnings. They also hide the namespaces each UI file really depends on. Trim them so every file imports only what it uses, with no change in behaviour.

This behaviour UI file in SeltaVel.Ai.Modules.Behaviour.Examples.Ui imports SeltaVel.Ai.Modules.Adjustment.Shapes and SeltaVel.Ui.Displayer.Slots.Standard. It also aliases Label to SeltaVel.Ui.Consoles.Segments.Label. I believe the body no longer uses anything from those two namespaces, and it probably never names Label. If that holds, all three lines can go. The remaining imports are Manoeuvre, the Prototypes parameters, Localisation, Consoles, the Simple and Numbers interpretters, Displayer.Types and UnityEngine. Those should still cover what the class touches. The sibling ManoeuvreAirplaneUi has the same Label alias and gets the same treatment, so the cleanup stays consistent across the Ui examples.

There is a risk in removing the alias. Without it, an unqualified Label could become ambiguous, perhaps with a UnityEngine type, if this file ever uses one. I still need to check that no such reference is left. Removing a namespace import can also break an extension method quietly, so compiling the project is the real check. No behaviour test applies. A clean build with no new errors, ambiguity errors included, is what should pin this down.